In the constraints list control, the method that builds the display string for a ranking constraint keeps that string in a local variable named just `text`. The name says nothing about what the string holds, and in a WinForms control it is easy to confuse with a control's `Text` property. Sibling controls are getting the same tidy-up. The local should get a descriptive name saying it is the constraint's label as shown in the list view. Behaviour must not change: the same strings go into `lvConstraints`, with the same tag and selection handling.

The method returns early when `oAtt.LevelCount < 2`, then starts the string with the attribute's quoted friendly label. It then grows the string by tuple shape. For a two-element tuple it appends " worst to best" or " best to worst" from the `AttributeRankOrder` in `oTuple[1]`, then the first and last level labels in parentheses. For a three-element tuple it appends a "\"X\" is preferred to \"Y\"" clause, returning if either level index is out of range. Any other count returns without adding anything. The finished string goes to `lvConstraints.Items.Add`, and the item's `Tag` is set to the tuple.

The only problem is readability. `text` is generic, and in a control class it reads much like the `Text` property. I'll rename it to `constraintText` because it names what the string is: the human-readable form of one constraint. I thought about restructuring the concatenation, for example with a StringBuilder or interpolation, but that would mix a behaviour-sensitive edit into what should be a pure rename. The quoting and spacing of the output need to stay character-for-character identical, so I'll leave the expressions as they are and only swap the identifier. The other controls getting similar renames (`cellText`, `currentText`, `resultingText`, `anchors`) use the same naming approach.

Every use of the local must be renamed consistently: the initial assignment, both `+=` appends in the rank-order branch, the two reassignments that add level labels, and the argument to `Items.Add`. The new name must not shadow or collide with a field or parameter in the class, which I'll check. The early-return paths are untouched. A test would be a regression check: for a two-element tuple in each rank order and for a three-element tuple, the list view item text should match the strings produced before the rename. Invalid level indices and unexpected tuple sizes should still add no item.